The proprietary telephony setting throws a NullReferenceException when there is no HID top-level collection, for example when the device is absent or not yet enumerated. This happens both when its value is read and when it is written. It should behave the same as when the telephony feature usage is missing. A read should return the cached value without raising an event, and a write should leave the value pending instead of crashing.

Both the read path and the write path call topLevelCollection.HasUsage on the GN telephony page and control usage with ReportType.Feature. They call it without first checking whether topLevelCollection is null. If the collection is null, the call throws before the code reaches the fallback the comments describe. On read, that fallback returns the cached value unchanged and raises no event. On write, it leaves HasUnwrittenValue true. A missing collection means the same thing as a missing usage, so it should take the same path. I'll change each condition to a null-conditional call compared with == true. A null collection then counts as "usage absent", and the calls to GetHidButtonFeature and SetHidButtonFeature stay guarded because they only run in the true branch. I could add a separate early-return null check, but that would duplicate the fallback logic in two places. The combined condition keeps a single branch.

The write path still casts DevicePluginSetting.Value to BoolSettingValue before the usage check. A non-bool value therefore still throws even when the collection is null, and that order stays as it is. Tests should cover a null collection on read, checking that the cached value comes back and no event fires. They should also cover a null collection on write, checking that nothing throws and HasUnwrittenValue stays true. It is probably worth checking whether other HID settings have the same unguarded access.